When a task change is requested but there is no task to go to, the change is cancelled, yet the Back and Forward navigation buttons stay disabled until the history next changes. They should be usable again straight away, since nothing was actually changed.

ApplyStateCommand, for the "ChangeTask" state, sets CanGoBack and CanGoForward to false while the asynchronous change is pending. On success, OnTaskChanged restores them. In task_ExitApproved, though, the branch for a null task only calls task_EntryDenied(task, panic) and returns. Nothing turns navigation back on, so the user is stuck with greyed-out Back/Forward even though the history has not moved. I'll call RefreshNavigationButtons() right after task_EntryDenied in that branch, so the flags are recomputed from the current history rather than simply set to true. Forcing true would be wrong at either end of the history.

I'm leaving the other denied-change paths alone, since the comment already says a denied change keeps the buttons off until the history next changes. I'll update that comment to mention this exception. A test should request a change to a null task and then assert that CanGoBack and CanGoForward match the history's real positions, including at its ends.